In the merged-cell painting routine of the DataGridView extension, the text-drawing helper stores the measured size of the cell's text in locals named `heigh` and `width`. The first is misspelled, and both sit right next to the `cellwidth` parameter and the `cellheight` local, which hold the cell's size. That makes the alignment formulas hard to review, because it is easy to mix up text size and cell size. The locals should have names that plainly say they hold the text's measured size, with drawing behaviour left exactly as it is.

PaintingFont takes the paint event arguments, a cellwidth, UpRows, DownRows and a row count. It measures e.Value.ToString() with the cell style's font and keeps the height in `heigh` and the width in `width`, then sets `cellheight` from e.CellBounds.Height. A chain of branches on e.CellStyle.Alignment then works out the X and Y at which to call DrawString. Horizontally, centre alignments use (cellwidth - width) / 2 and right alignments use cellwidth - width. Vertically, bottom alignments subtract the text height from cellheight * DownRows. Middle alignments go back up by cellheight * (UpRows - 1) and centre within cellheight * count. The final else falls back to the middle-centre formula.

The problem is readability, not output. Each formula combines two sizes of the same kind, one from the cell and one from the text. With names like `width` next to `cellwidth` and `heigh` next to `cellheight`, an expression such as (cellwidth - width) / 2 makes the reader stop and check which width is which. The misspelling `heigh` looks like a typo for a cell dimension instead of the text's measured height. Anyone checking the merged-run arithmetic, like the worked MiddleCenter example in the comment (cellheight 23, UpRows 2, count 4, text height 15 giving Y + 15), has to map names to meanings in their head first.

I'm renaming them to `textHeight` and `textWidth`. That puts them in clear contrast with `cellheight` and `cellwidth`, and matches the "text height" wording the comment already uses. I'm considering two larger changes as well. The first is measuring once into a SizeF instead of calling MeasureString twice. The second is pulling the horizontal and vertical offsets out of the branches, since the same three X forms and three Y forms repeat across the nine cases. Both would change more than the naming problem needs, and both would make it harder to see that no formula moved. So I'm keeping this to a rename. Every expression keeps its current structure, operators and integer casts.

Because these are locals, the rename stays inside this one method and nothing outside needs to change. I have to update every use in each branch: BottomCenter, BottomLeft, BottomRight, MiddleCenter, MiddleLeft, MiddleRight, TopCenter, TopRight and the default case. The TopLeft branch probably uses neither variable, since it draws at the cell's own X. I should still look at it to be sure no stale reference is left. The compiler will flag any I miss, because the old names stop existing.

I'm leaving other quirks alone. The SolidBrush is created per call and not disposed. MeasureString is called twice. The comment notes that row heights are assumed equal. Any of these might be worth a separate look, but mixing them in would blur a change that is meant to have no visible effect.

A test should show that rendering is the same before and after. The most direct check is to paint a merged run with known geometry for each alignment and assert where DrawString lands. For example, for MiddleCenter with cellheight 23, UpRows 2, count 4 and a text height of 15, Y should come out at CellBounds.Y + 15, as the comment states. For a bottom alignment, Y should be CellBounds.Y + cellheight * DownRows minus the text height. Covering at least one left, centre and right case per vertical band, plus an unmatched alignment that reaches the else branch, would catch an accidental swap between text and cell sizes during the rename.